Subsets fetched through a private-subset query are sometimes reported as public. This happens whenever the query does not address one specific subset, for example when it lists all private subsets. Every subset returned from a private-subset request should be flagged as private, because callers rely on that flag.

The subset builder decides between SubsetType.Private and SubsetType.Public by checking whether RESTQuery contains "/PrivateSubsets(". That test only matches when the query addresses one subset by key. A collection query, such as "/PrivateSubsets?$expand=..." or a bare "/PrivateSubsets", has no opening parenthesis after the segment name. Those queries fall through to Public even though every result is private. The fix is to drop the parenthesis and match on "/PrivateSubsets" alone.

I'm keeping the plain substring test rather than parsing the URL, because the neighbouring ExpandAbove check uses the same style. The public segment "/Subsets" has a different first letter after the slash, so it cannot match "/PrivateSubsets" by accident. A test should build subsets from a private collection query, from a keyed private query and from a public query, and assert Private, Private and Public respectively.